The Office toolbar misbehaves in two ways. Setting its Enabled to false greys out only the first control on the bar; the rest stay clickable. Building a menu or button whose caption already exists adds a duplicate instead of returning the existing one. Disabling should reach every control, and repeat creation should reuse what is there so menus never double up.

The enable loop over m_bar.Controls sets c.Enabled and then breaks, so only the first control is ever touched. The lookups that should find an existing popup or button by caption compare bar_enum.GetType() with the popup or button type. That is the enumerator's own type, which never matches, so the caption check never runs and the code always falls through to adding a new control. I will drop the break and test bar_enum.Current with "is" against CommandBarPopup or CommandBarButton. The existing cast and caption comparison stay as they are. This is the smallest fix, and it keeps each create method's current shape.

For the test I am extending the existing toolbar test. After the bar is built, setting bar.Enabled to false must leave every control under the made bar disabled. Then I call create_menu and create_button again with the same captions. Both are non-public and overloaded, and one overload takes the bar while the other takes a popup, so I call them through reflection and pick the overload by the type of the first argument. Assert.Same checks that the Help menu, the language popup inside it, and the first button on the bar and in Help are handed back rather than rebuilt. Help's control count must stay at 6, which shows nothing was added.